When the tool relocates a MODE2 track, it rewrites every sector as if it were Form 2. For Form 1 sectors (submode bit 0x20 clear), this damages the stored EDC/ECC. Moved Form 1 sectors should keep their subheader, data, EDC and ECC byte-for-byte, with only the sync and address header updated. Form 2 sectors should still get a fresh EDC.

Today the MODE2 relocation path reads only 2332 bytes starting at offset 16 of each source sector. `createSector_mode2` rebuilds the header for the new address, places those bytes after it, and always writes a Form 2 EDC at 2348. For a Form 1 sector that is wrong. Its EDC and ECC sit elsewhere and do not depend on the address, so the tail of the ECC gets replaced by a bogus Form 2 checksum. Recomputing Form 1 EDC/ECC is unnecessary. Since nothing in them changes with the address, the simpler fix has two parts. First, read the full 2336 bytes so the last four bytes carry over. Second, in `createSector_mode2`, write the EDC only when byte 18 has 0x20 set.

The test should build a bin whose first MODE2 sector is Form 1: submode byte zeroed, and the final byte at 2351 flipped so any recalculated EDC would visibly differ. It should then assert two things. The first 16 bytes must match a freshly built header for the new address. Bytes 16 onward must equal the original 2336 bytes exactly. The other MODE2 sectors in the test are probably still Form 2 and keep the existing recomputed-EDC expectation. MODE1 and audio sectors keep their current expectations.